The freight-shipment settings that VersandartenEdit uses are wired up through a separate service-collection extension, not through the module system the rest of the application loads. The delivery pieces (dialog service, repository, command and query handlers) should be registered by a proper module. The freight-shipment tests should exercise exactly that registration, so that the tests and the running application share one path.

Right now the test fixture builds its container by creating a ServiceCollection, calling AddCQRS() and then AddDelivery(), overriding IFreightShipmentRepository with a FreightShipmentRepository on a substituted IDatabaseConnection, and building a provider. That is why it imports CYLATRO.Framework.CQRS. The registrations come from an extension method that the application's module loading probably does not go through, so the tests can pass while the real startup path is wired differently.

I'm moving the registration into a DeliveryModule deriving from ModuleBase. Its Configure(ITypeRegistrar) calls AddCQRS on the registrar, registers IFreightShipmentUiService and IFreightShipmentRepository as instances, and registers the save and delete command handlers and the get query handler. The test then creates a TypeRegistrar, runs new DeliveryModule().Configure on it, adds its own singleton repository over the fake connection, and builds the provider from the registrar. That way the fixture covers the module the application loads, not a parallel helper. The test's own registration comes after Configure, and it has to win over the module's repository. I still need to confirm the registrar resolves the last registration. The AddDelivery extension and its callers need removing or migrating elsewhere. The CQRS import goes away here, Infrastructure.Ioc comes in, and the summary comment should name DeliveryModule. The existing tests should keep checking that commands and the query reach the handlers and the repository through the mediators.